When a page is dragged out and dropped into a dock, a tab or a floating window, the floating dock form treats the moved tab's parent as optional. If that tab has no parent, it quietly skips suspending and resuming the parent's layout, even though it relies on the other tab's parent without checking. The drag proxy tab is the case that has no parent. Every tab the form moves should have a parent, and the form should rely on that consistently.

In both places where FloatingDockForm moves pages between `_originalTabPanel` and `_dockableTabPanel`, it captures `_originalTabPanel.Parent` into `parentContainer`. It then calls `SuspendLayout` and later `ResumeLayout` on that parent through a null-conditional. `_dockableTabPanel.Parent` is dereferenced directly. The guard exists because the proxy tab built for a drag has no parent until the drop places it somewhere. For that tab, the layout bracketing is silently dropped. Any other tab that arrives here without a parent would slip through unnoticed as well. I would rather make the invariant true at the source. The code that creates the proxy tab will hand it a throwaway `Control` as its parent, which is never shown. Once the drop reparents the proxy into its real container, WinForms removes it from that dummy. With that in place, the `?.` on both the suspend and the resume calls can go. I prefer this to keeping the null checks, since the checks hide a broken assumption. `parentContainer` is probably used further on in the same methods, and the guards do nothing for those uses.

Before dropping the guards, I still need to look for any other path that builds a tab and hands it to FloatingDockForm without a parent. A test should drag a page so that a proxy tab is created, then drop it into a dock, into a tab and into a floating window. Each drop should finish without a NullReferenceException. The test should also assert that the proxy's `Parent` is non-null as soon as it is created.